The restaurant charge screen treats every order as a room charge. When the order belongs to a walk-in (guest number "0"), it still opens in room-charge mode and tries to charge a stay that does not exist. A walk-in should instead open in the reference-name option, with the amount to charge equal to the order total. Separately, cashiers cannot remove a wrong line from an open order on this screen. They need to delete or void a selected line, and the order total, the room's running charge total and the line list must all update to match.

Today the load routine fills the order and then sets Option2.Checked = True without condition. That raises Option2_CheckedChanged, which reads lblTP and txtGID, sets bar to "charge", shows Frame4 and hides Frame1. The routine then sets bar = "charge" again so that charge is the mode on open. Nothing checks lblGNo, so a walk-in whose guest number is "0" lands in room-charge mode against a stay it does not have.

For a walk-in I want the load to select Option3 instead and to put lblTP into totalcharj first, so the amount shown is simply the order total. I also want to skip the trailing bar = "charge" in that case. Guarding Option2_CheckedChanged with lblGNo.Text <> "0" as well keeps a later click on Option2 from switching a walk-in back into charge mode and showing Frame4. I put the test on lblGNo, not on txtGID, because lblGNo is the field the load already has for the guest number. The sibling screens handle their own walk-in case by skipping the guest lookup when txtGID is not numeric, which is a different entry point. What Option3's own handler sets for bar needs a look, because after this change nothing else on a walk-in's load path assigns it.

For the void I need a way to list the order's lines, and this form has no fill2 for its detail recordset yet. I add one that clears lvtran and writes fields 0 to 3 of rs (transaction no., food no., quantity, amount), mirroring the Bar2 and Pool2 versions. Command3_Click refuses when nothing is selected and asks for confirmation. It then calls the shared VoidLine helper with restaurant_order_details, restaurant_trans_no and food_no, the same helper the bar and pool screens use with their own table and key names. After that it re-sums amount for the order. The sum comes back DBNull once the last line is gone, so I map that to 0.

The new total goes into restaurantorder through a parameterized ADODB.Command, as currency plus an integer key, not a concatenated string. Then lblTP, LblTotal (formatted to two places), totcharj, totalcharj and frmRestaurant.TotalAmount are refreshed. Finally the details for this Restaurant_Trans_No are reopened and fill2 runs again. totcharj is computed as Val(tot.Text) + s. The other screens are moving totcharj from Short to Decimal to avoid overflow, so I still need to check how it is declared in this form. For a walk-in, tot probably holds no room total, so Val gives the order amount alone, which matches what the load sets.

Double-clicking a line in lvtran should do the same as the button, so lvtran_DblClick forwards to Command3_Click. Neither handler carries a Handles clause, so I still need to confirm they are wired to Command3 and lvtran in the designer or through AddHandler. Otherwise neither will ever fire.

A test should cover both paths. Opening a walk-in order must select Option3, leave Frame4 hidden, show totalcharj equal to lblTP, and never set bar to "charge". Opening a guest order must behave exactly as before. Voiding a line must drop it from lvtran and write the new sum to restaurantorder.total and to LblTotal, and tot plus the new sum to totalcharj. Voiding the last line must produce 0, not an error. With no selection, the information message must appear and nothing must change.